When the settings dialog opens, the General page's header does not show its title, although it is meant to show a title with a description below it. The page should show its title again, so users can see which settings page they are on.

Today the settings test checks that the General page's ShowIds checkbox reflects the saved value after the dialog is reopened. Nothing checks the page header. The likely cause is in the header control's style flags. TitleDescription is a bare 524288 with no Title bit in it, unlike Default and CaptionOnly, which include Title. A header set to TitleDescription therefore probably never counts as having a title, and its "Title" control stays hidden. I plan to make TitleDescription include Title. I prefer that to adding the Title flag on each page that uses TitleDescription, because "a title with a description" without a title makes no sense.

Any code that compares the style with TitleDescription by exact equality, or that clears Title from it, still needs a look. The test should open the dialog again and assert that the "Title" control inside the GarvanexViewHeaderControl of GeneralSettingsPageView is visible.